When files or folders are dropped or picked into a category, the path is split into its directory and its name by looking for a hard-coded backslash. That ties the split to Windows-style separators. The split should follow the platform's own directory separator. Path handling then stays consistent with the rest of the form, which is moving away from literal backslashes too.

Today each of the four places that take a dropped file name or a folder from the picker calls InStrRev with a literal "\" to find the last separator. The 1-based index then drives Substring: the directory is Substring(0, index - 1) and the name is the rest. In the folder-picker paths, an index of 0 keeps the whole path as the name. The logic is sound. Only the separator is hard-coded, so on a platform whose separator is not a backslash the search finds nothing. For dropped files that gives index 0, and Substring(0, -1) throws. I want the lookup to use IO.Path.DirectorySeparatorChar so the split matches the runtime's separator. The other form files make the same swap, so the stored "url", path and filename columns are built the same way everywhere.

I am keeping the InStrRev-plus-Substring structure rather than switching to Path.GetDirectoryName and Path.GetFileName. Those would change edge results such as the drive-root case. For "C:\" the current code yields path "C" and an empty name, as the comment notes, and other code probably relies on those stored strings. The index = 0 branch for folders stays. A test should pin the split of "C:\a\b.txt" into "C:\a" and "b.txt", and the drive-root result "C" with an empty name, on Windows.